The "house every crew member" objective in the opening story strand never completes. Building enough living quarters, joining them to the hub by tunnel and getting every crew member a bed makes no difference: the objective stays open and the strand's final objective never arrives. Housing should count as done once every crew member lives in a fully functional residential building. The tunnel test should also follow the first objectives through a real game, from building the first living quarters to housing everyone to the next objective being queued, so this strand cannot silently stall again.

The count behind the housing objective lives in CrewManager. It loops over allCrew and increments `functional` only when `crew.crewRecreationRole` is set and its building module is FullyFunctional. That is the wrong role. A crew member who has been given a bed gets a crewResidentialRole, and recreation is a separate assignment. So the number the objective compares against is probably unrelated to housing, and it may never reach the crew total. The fix is to check `crewResidentialRole` and its `buildingModule.FullyFunctional` in the same place. Every other part of the condition should stay as it is. I still need to check whether any other caller relies on this count meaning recreation.

For the test, I'll extend the existing tunnel scenario rather than write a new one, because it already places living quarters beside the hub, draws tunnels and checks oxygen grids and walking crew. Before the quarters are placed, I'll lower `EventManager.objectiveEventCoolDownTimeThreshold` through the console so objectives follow each other quickly. Then I'll click the "BuildLivingQuarters" tag and take decision 0. That needs EventTests.Queued and ClickTag to become internal so this class can share them. After the quarters are placed, its outcome arrives a few seconds after its task, so the wait grows from 2 to 3.5 before I assert that it is in completedEvents.

At the end of the scenario I'll accept "HouseCrew" and assert that at least one crew member still has no residential role, since eight beds are not enough for twelve people. The unhoused case matters: the objective must not complete early. Next I'll place a second living quarters beside the first, tunnel it to the hub, and run the game. Then I'll assert that every crew member has a crewResidentialRole and that HouseCrew is completed.

Finally, after another short wait, "ColonyEstablished" should be queued. That proves the strand moves past housing. It is the exact spot where the recreation check would have left it stuck.